Theme resource keys such as "Github.Canvas" and "Github.Fg", and the theme names "github-dark" and "github-light", are typed out as raw strings in many windows and dialogs. The settings window also hard-codes the default organization URL and the standard story-points field name. One typo in any of these fails silently: a control loses its themed colour, or a theme name stops matching. I want each of these values defined once and used everywhere, so they can't drift apart and renaming one is a single edit. Behaviour, stored config values and appearance must stay exactly the same.

Today every window hands a literal key to `Dyn` to bind a dynamic brush. In the settings window these are "Github.Canvas" for the background and "Github.Fg" for the state-row labels. The same keys repeat in the main window, login window, message box, HTML view and the comments and pull-requests dialogs. Theme names are literals as well: `SettingsWindow` maps `_theme.SelectedIndex == 0` to "github-dark" or "github-light", the main window's toggle picks the opposite theme, and `GithubTheme.IsDark` compares against "github-dark". Nothing checks that these copies agree with each other or with the keys the theme actually registers, so a misspelt key just gives an unstyled control.

The fix is to give each value one owner. Brush keys belong on `GithubTheme`, since that class builds the resource dictionaries. I'll add `Canvas`, `Fg`, `Border`, `SurfaceAlt` and `Accent` there, and `BuildVariant` should register under those same constants. Then the key a control binds to and the key the theme defines can't diverge. Theme names and config defaults belong on `AppConfig`: `ThemeDark`, `ThemeLight`, `DefaultOrgUrl` and `DefaultPointsField`. `IsDark` would then use `AppConfig.ThemeDark`, which means the theme layer gains a dependency on the configuration namespace. That direction seems fine. The other option, keeping theme names in the UI layer, would leave config loading and defaults pointing at UI code, which is worse.

The values must not change. Saved configs already hold "github-dark" or "github-light", so `ThemeDark` and `ThemeLight` must equal those strings exactly. `IsDark` must keep `StringComparison.OrdinalIgnoreCase` so differently cased values still work. `DefaultOrgUrl` has to hold the same URL the reset handler fills in today. `DefaultPointsField` has to be "Microsoft.VSTS.Scheduling.StoryPoints", because an empty points box falls back to it on save. `AppConfig` probably uses the same defaults when it builds a fresh config, and those should point at the new constants too, though I still need to check.

In `SettingsWindow` I'll add a using for the configuration namespace, so the `_cfg` field can drop its `Configuration.` qualifier. The index-to-theme mapping still depends on the combo's item order, and the comment saying the two must stay in step stays true. After this I'll search the rest of the project for leftover "Github." literals and theme-name strings. Feature tabs and other controls probably bind brushes the same way, and any missed literal keeps the old risk alive.

Tests should pin the constant values to the literal strings, so an accidental rename that would break stored settings fails the build. `IsDark` should return true for `ThemeDark` in mixed case and false for `ThemeLight`. Each brush-key constant should resolve in both the dark and light resource dictionaries. Saving settings with a blank points box should store `DefaultPointsField` for every listed type.